When a complex composition and its timing parameters are written to a device's CPX "complex" property and read back, the parameters come back wrong. Writing should store the editor's values in the record, and reading should fill the fields from the record. The reuse-failed-kit flag also needs to survive the trip, since the record holds it as an integer. Without this, saved complexes cannot be trusted to reload the way the user configured them.

Right now the parameter class has its two methods the wrong way round. `save(Instance v)` copies the record's values into the fields, and `load(Instance v)` writes the fields into the record. Complex's own `load` calls `Param.load(v.Value.param)` to read, and its `save` calls `Param.save` to write, and ComplexProfile probably relies on the same convention. So a read overwrites the record with whatever the fields hold, and a write pulls the old record into the fields without ever storing the new values. I could swap the calls at each call site instead. But the load/save pairing already matches `Units.load`/`Units.save` and the surrounding driver, so I'll swap the method names here and fix the doc comments so each one describes its own direction. The field-name pairing between the two methods stays as it is.

There is a second problem. The record's `reuse_failed_kit` looks like an integer, yet the code assigns it straight to a bool and casts with `(bool)` when writing. On a dynamic value that probably fails at runtime or stores the wrong type. So I'll read it as `(int)... != 0`, which makes any nonzero value true, and write it as 1 or 0. The reserve conversion through int stays unchanged. Other call sites, such as ComplexProfile, still need a look to confirm they expect this direction. The test should write a full configuration through the in-memory CPX driver and read it back into a fresh editor. That configuration should include delays, cold reserve and ReuseFailKit set to true, and the test should assert that everything comes back equal.